Record lookups on our base forms and grids misbehave. Today the lookup loads whole records and uses the record object itself as the value. That makes it heavy, and a bound value only matches when it is the same object instance, which records from another session are not. Enum lookups also list a value twice when the enum declares aliases, and records whose name field is "Company" get no readable display column. The goal is for lookups to hold the record's key, show each enum value once, and display Company when that is the record's name field.

Right now LoadRecords builds an XPCollection of full objects from the active-filtered criteria and sorts it by the display member. The lookup setup then sets ValueMember to "This", so the editor's value is the record object. That approach has two costs. It materialises every record just to fill a dropdown. It also ties value matching to object identity, so a record bound from another session probably fails to match an item in the list. I want the list to carry only the ID and the display member, sorted as before. I'll switch LoadRecords to an XPView holding those properties, and make "ID" the value member. When DisplayMemberOf falls back to "ID", I must not add that property a second time.

Changing the value member means the bound value has to change too. The binding source currently hands the lookup the record, or its text. I'll give FieldValueSource an optional check that is evaluated on every read, because ValueMember can be set after the binding is made. When the check says key, the source returns GetId of the record. In Bind I only supply the check for LookUpEditBase controls whose member type is a record. It answers true for BindType.LookupKey, and also when the lookup's ValueMember is something other than empty or "This". Editors that still use "This" keep receiving the object.

For enums, [Enum].GetValues returns one entry per declared name, so aliases produce duplicates. I'll read the public static fields instead and group them by value. Each value then appears once, named by its first declared field run through SplitPascalCaseString, with underscores turned into spaces. The picker items in UiObjectHelper should reuse EnumItems so grids and pickers list the same names. Convert.ToInt32 on the grouped value behaves as before. One thing I should check is whether GetFields always returns declaration order, because "first name declared" depends on it.

"Company" goes into both display-name lists, placed just after "Name". A record with a Name property still shows its Name. The two lists are ordered differently already, and I'm leaving that alone.

Tests should cover a few things. A lookup over records must set the key and save the right record. An enum with aliases must show each value once. The wizard's category and person lists should pick by visible text rather than by position, since sorting by display member now decides the order.